In the attack-type resolution logic, the local holding the equipped weapon's props record is named `esss`, which says nothing about what it holds. It should have a descriptive name so the weapon-versus-emphasis-item precedence check reads clearly, with behaviour unchanged.

The code finds the role's equipment in the Weapon slot and, if there is one, loads its EProps through LBase.Get using equipment.PropsID. It keeps that record in a local called `esss`. Later it checks whether that record's UniqueType is UniquenessType.AttackType before calling GetChangAttackType. The comment just above that check says the weapon wins over an emphasis item. That precedence is hard to follow when the variable's name gives no hint that it is the weapon's props. I'll rename it to `weaponProps` at its declaration, its assignment and its use in the condition.

Nothing else should change. The null guard stays, so a role without a weapon still leaves the variable null and skips the weapon branch. The call to GetChangAttackType still receives `equipment` and sfEvents. The local is confined to this block, so no other code needs updating. Because this is a pure rename, it needs no new behaviour tests. The cases worth checking are a weapon that changes attack type, a weapon that doesn't, and no weapon at all, each resolving exactly as before.